The factor search reports that find rows by weight (vazn), fee (karmozd), unit price (fee) or total (jam) within a range break on machines whose regional settings use something other than a dot as the decimal separator. With such settings, searching for a fractional value can fail outright or return wrong rows. The range search should behave the same whatever the Windows or user culture is, so that users in any locale, including Persian, get correct results when they search with fractional values.

Each of the four search methods builds its SQL text by joining a BETWEEN clause onto the FACTOR/ONVJOZ join. The bounds are written as the search value minus Range and the search value plus Range, and each is turned into text with a bare ToString(). The helper _a_G_selectReader then runs that text. A bare ToString() formats numbers with the current thread culture. If these fields are fractional types, which seems likely for weight and money, a culture that uses a comma or another symbol as the decimal separator puts that symbol straight into the SQL. The database reads a number like 12,5 as a syntax error or as two separate tokens, never as twelve and a half. That is the whole cause.

The smallest fix that keeps the structure these methods already share is to format the bounds with CultureInfo.InvariantCulture. The invariant culture always writes a dot and a plain hyphen-minus, which SQL number literals expect. I am not going to change the thread culture for the whole app. That would also change how numbers and dates show up in the UI, which users in a local culture would not want. Passing the values as command parameters would also fix it, but the helper probably takes only a SQL string, so that means a wider change to the data-access layer than this issue needs. Adding the System.Globalization using is all the file needs beyond the four clauses.

Edge cases to think about: a negative lower bound when Range is bigger than the value still formats correctly under the invariant culture. If these values are doubles, very large or very small ones may be written in exponent notation. Most SQL engines accept that, but I should keep it in mind. Non-negative integer values would not change at all. Other files probably build SQL from numbers in the same way and need the same treatment, so I still need to look through the rest of the search and report classes.

A test should set CurrentCulture to one that uses a comma decimal separator. It should then run each of the four searches with a fractional value and range, and check that the query succeeds and returns exactly the rows inside the bounds. The same test should also run under a dot-separator culture, to confirm both give the same results.